The camera-switching handler in Ayna's OnGUI compares each camera's enabled state against a local variable that always holds true. This makes the view-cycling logic harder to read than it needs to be. I want it expressed directly, with the cycling behaviour left unchanged, as part of tidying similar noise across the GUI scripts.

In Ayna.OnGUI a local bool `flag` is set to true and never reassigned. It is only used in the three checks `m_Camera_1.enabled == flag`, `m_Camera_2.enabled == flag` and `m_Camera_3.enabled == flag`. Comparing a bool to a constant true is the same as testing the bool itself. The indirection adds nothing, and it makes a reader look for somewhere `flag` might change. I'll drop the local and test `enabled` directly. The nested if/else structure that cycles 1 to 2 to 3 and back stays as it is.

Restructuring the cycle, for example into an index, is tempting but would change more than this cleanup needs. The comment says the press does nothing when no camera is enabled, and that case has to keep working. So the chain stays. The same pattern appears in Ses around AudioListener.pause, and several OnGUI methods use a temp `num` for the GUI alpha, so I'll fix those in the same pass. Tests should confirm the press cycles 1→2→3→1 and that it is a no-op when all three cameras are disabled.